Quadcopter imports leave bad data behind in three cases. First, after an import the source files move into a "loaded_" folder stamped with the import date, but each saved car's photo path still points at the old folder, where the photo no longer exists. Second, an XML file whose Number tag is empty, with no quoted value in its markup, breaks the import. It should give a warning that the file has no plate and still save the car. Third, correcting a car's plate keeps the operation found for the old plate, and the correction is not stored.

The adapter saves the QuadcopterFile and its cars, then moves every source path into a folder named "loaded_" plus the import date formatted as ddMMyyyyHHmmss. Each car's UrlPhotocopy was set from the original path before the move and is never touched again. The existing test even asserts the stale value, Path.Combine(folder, "20210305_143007.jpg"), while the same test later asserts that the folder is empty. I need to fix that expectation. The test should expect the path under the loaded folder and also check that the file exists there. That means computing `loaded` earlier in the test, right after the adapter runs.

The fix in the adapter is to rewrite each car's UrlPhotocopy after the move, inserting the folder name before the last directory separator. This is the same Insert the file move already uses, so the two stay in step. The cars belong to the unit of work that QuadcopterFileBLL creates lazily, so I keep a reference to that unit of work when the BLL is built and call SaveChanges on it afterwards. I could try to compute the final path before saving, but the folder name depends on ImportDate, which is only known once the file is saved. If the paths were written before the move, a failed move would also leave them wrong. Updating the paths after the move and saving a second time keeps the order honest.

GetNumberGRZByPath falls back, for an empty tag, to the text between the first and last double quote of the OuterXml. When the markup has no quote at all, both IndexOf and LastIndexOf return -1. The Substring length then works out negative and throws. I will only take that fallback when the last quote comes strictly after the first one. Otherwise the result stays the empty inner text. The caller probably already reports "Файл '…' не содержит ГРЗ." for an empty plate, and the car is then stored with an empty series. The test adds a third file with an empty plate to the Latin-series case. It checks that the message names the full path of the .xml, that the series list becomes "QZ", "АВ", "", and that none of the cars gets an operation.

ChangeAndRefreshFind rebuilds NumberGRZ, SeriaGRZ, RegionNumberGRZ and FullGRZText from the DTO. It then calls FindCarOperationByGrzOnDate, but it never clears CarOperation_Id. If the new plate is incomplete or matches nothing, the old plate's operation stays on the car. Nothing saves the change either. I will null both CarOperation_Id and CarOperation when the plate changes, and call uow.SaveChanges after the search. Because the format string joins a null region as empty text, a plate of 123 and "АВ" with no region gives "123АВ".

The test for that continues the existing scenario. It changes the car to number 123, series "АВ" and no region, re-reads it from the database, and expects the region to be null, FullGRZText to be "123АВ" and the operation to be null. Reading back through a fresh context also proves the save happened, not just an in-memory change.

Edge cases to keep in mind: UrlPhotocopy may be null for a car without a photo. The rewrite assumes a path is there, so that needs a look. The file-store copy under QuadcopterCar is a separate path and keeps its own assertion. The renamed Latin-series test should now mention the empty plate as well.